The parallel intersection finder misses real crossings. Segments that sit in the same group of eight (or same vector width) inside a grid cell are never tested against each other. Crossings whose determinant comes out negative are dropped, because its magnitude is treated as zero. For collinear overlaps, the reported segment parameters do not always refer to the two edges involved. Every true intersection should be reported once, with parameters measured along the correct edges. Callers depend on this output being complete and correct, and at present results change with input order and orientation.

There are three separate faults in the cell-processing code. First, the block pairing. Both the AVX path and the generic vector path take a block of A segments starting at i and compare it against B blocks. The inner loop starts at i + 8 (or i + maxVectorSize), so a segment is never compared with the other segments in its own block. Any two crossing segments that end up in the same block inside a cell are missed. I will start j at i so the diagonal block is included. That alone would compare each segment with itself and report every pair inside the block twice. So in the lane loops I will skip any lane where j + lane is less than or equal to i + k, where k is the A element being broadcast. Across later blocks this filter is always false, so it removes nothing there. In the diagonal block it keeps only the strict upper triangle. I prefer this to a separate scalar pass for intra-block pairs because it reuses the same vector math and keeps a single code path.

Second, the absolute determinant. The current code does AndNot of a "less than zero" comparison mask with vDet. That sets negative lanes to zero instead of flipping their sign. Those lanes then fail the epsilon test, so half of all orientations are silently discarded. The right operation clears only the sign bit: AndNot with a vector of -0.0f. That gives |det| in every lane. The comment there currently says the clearing is intended, which is wrong, so I will rewrite it to describe what the code really does.

Third, the collinear overlap handling. When computing t1 and t2 for the overlap endpoints, the code reads curr.Start/curr.End and prev.Start2/prev.End2. I am not confident that these fields hold the original endpoints and orientation of the two edges. Start2/End2 on prev in particular is unclear. The parameters are meant to be positions along the actual edges, so I will look both up through edges[curr.Index] and edges[prev.Index]. I still need to check that Index is always set on those records.

Tests should cover several cases. Two crossing segments placed next to each other in one cell so they fall in the same block, for both vector paths where the hardware allows. A crossing with a negative determinant alongside its mirror image, so that both are found. No self-intersections and no duplicate pairs when a cell holds exactly one full block. Collinear overlaps where the edges run in opposite directions, checking that t1 and t2 lie in 0..1 and match the points on the right edges.